On the campaign map, a level node has no overlay over it. That means there is no per-node UI showing its battle button. A player cannot start a level's battle straight from the campaign map. Each node should get its overlay once it is set up, and tapping the overlay should select that node.

MapView creates node views with CreateNodeView. It wires each node's Clicked event to SetSelection, and that is all it does. Nothing places UI over a node, so CampaignMap builds CampaignMapNodeViews and calls SetNode on them, but no per-node widget carrying a battle button appears. I'll give MapView an overlay prefab field and a helper that instantiates the prefab through the existing AddOverlayUiPrefab and hands the node to the overlay's SetView. I'm putting this on MapView rather than coding it into CampaignMap so other maps can reuse it. Making tap-to-select work probably happens inside the overlay's SetView, which I still need to check. If the prefab is unassigned, the helper returns null and does nothing, so maps without one keep working.

CampaignMap has to call the helper right after SetNode, so the overlay sees a node that is already configured. The prefab also needs assigning on the campaign map scene. An end-to-end test should go from the world map to the campaign map and find the overlay's BattleButton under CampaignMapOverlay. It should then click that button and fight the battle through to the result screen.